The pick-info override in this contour entity still uses the old method name, `PickPosition`, while other entities override the base method under a different name. It has to match the base so that picking a contour reports its value together with the snapped position again.

This entity overrides `PickPosition`. The override calls the base method, looks up the contour value at the returned position with `GetContourValueAt`, and adds that value to the info list unless it is NaN. Elsewhere in the codebase the same virtual is being settled under the single name `GetPickInfo`. Another contour entity already moves from `AppendPickInfo` to `GetPickInfo`, and other renames such as `UsingVBO` and `WorldToScreenCoord` show the API is being unified. Once the base class exposes `GetPickInfo`, an `override` named `PickPosition` has nothing to override and breaks the build. It would also no longer contribute the contour value.

The fix is just a rename of the method, its region label and the `base.` call. I keep the signature and the NaN filtering unchanged. A shim or a second overload is not worth it: the method is internal, and its callers probably go through the base virtual. I still need to check that no caller outside this class uses `PickPosition` directly. A test should pick a point on a contour and confirm that the info list contains the value line when the value exists and leaves it out when it is NaN.